Two service calls break on data they should handle. First, asking whether a sound type is available looks up each sound item's category by its position in the category list, not by its category ID. With real IDs like 7 this throws or matches the wrong category. Second, asking whether an unknown content pack is update-compatible should answer false instead of failing. Both should give plain true/false answers.

Right now `IsSoundAvailable` loops over `SoundItems` and indexes `SoundCategories[soundItem.CategoryID]` directly. That only works when category IDs happen to equal list positions. With a single category whose ID is 7, indexing at 7 is out of range, and with other layouts it can quietly read the wrong category's `Type`. The service already has a lookup by ID, `FindSoundCategory`, used the same way as the other Find helpers. So I'll resolve the index through it and skip items whose category can't be found (a negative index), not guess. For `IsContentPackUpdateCompatible`, `AllContentPacks.Find` returns null for an unknown pack ID, and the code after it probably dereferences the pack when comparing version strings. An early return of false there is the natural answer for a pack that doesn't exist.

For tests, the fixture needs an assets file with a category whose ID differs from its index, here ID 7 with Type 2, plus a sound item in it. Then availability for type 2 must be true and for type 1 false. That checks the lookup is by ID and that a miss does not wrongly report true. In the invalid-input test, asserting that an unknown pack like 999 is not update-compatible pins the null guard.